The mobile app's service client has no way to ask the server for a drawing's room outlines as polygon geometry, or for the list of sign positions. The new floor-plan view and the 3D view beside it need both: rooms drawn and highlighted on the plan, and room labels and registrations placed as signs. The client should fetch these from the server the same way it fetches other data.

The service class wraps each server command in an async method. The method builds the command with NewCommand, adds arguments through AddArgumentSimple, sends it with SendCommandXmlAsync, and deserializes the "Value" of the "Response" with serializer.GetValue. GetRoomUnrestrictedAsync and GetTimeAccountMobilesAsync follow this pattern. The drawing page view model expects a GetRoomPolygonMeshResult for its RoomsChanged event and keeps a List<SignPosition>, but nothing in this class can fetch either one. I'll add GetRoomPolygonMeshAsync(int drawingMasterID) and GetSignPositionsAsync(), copying the existing pattern and not writing a separate HTTP or parsing path. I'll also keep them in alphabetical order with their neighbours.

The command names "GetRoomPolygonMesh" and "GetSignPositions" and the argument name "drawingMasterID" have to match what the server exposes, which I still need to confirm. The GetRoomPolygonMeshResult and SignPosition types also have to exist in FM.Service with shapes the serializer can read. A test should deserialize a sample response for each call, covering an empty sign list and a drawing with no rooms, and check that the argument is passed under the right name.